The event-provider class for the buddy-manager events (and its sibling providers) calls `Finalize()` from its dispose path, but no such cleanup method exists there. So the class cannot fully tear down its COM event connection. Disposing should unadvise every registered event sink and release the connection point. It must never throw, because this runs during cleanup.

Right now `Dispose` calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. The body that `Dispose` relies on is missing, so the connection point held in `m_ConnectionPoint` and the sink helpers recorded in `m_aEventSinkHelpers` never get torn down. I'll add a public `Finalize()` that takes the object's monitor, which probably matches how add/remove of handlers serialize. If `m_ConnectionPoint` is non-null, it walks the helper list, casts each entry to `_IRTXCRTXBuddyManagerEvents_SinkHelper`, calls `Unadvise` with its `m_dwCookie`, and then calls `Marshal.ReleaseComObject` on the connection point.

The edge cases are a null connection point (nothing is advised yet) and an empty helper list. In both, the loop is skipped and nothing is unadvised. Any exception is swallowed, and the monitor is released in `finally`, so a failing `Unadvise` can't leak the lock or escape `Dispose`. The same method is needed in every sibling event provider, each with its own sink-helper type. A test should check that disposing with zero, one and several advised sinks unadvises each cookie once and does not throw.